Tapping the full energy recovery in the shop without enough ゆるたま (the paid currency) does nothing, so the player gets no hint why. Show a message that ゆるたま are short and how many are needed. Also restore the menu even when no recovery is carried out.

Right now, when GameData.Instance.calculateRealMoney(-1) comes out below zero, the handler simply returns. No panel appears, so the tap looks broken. I'll reuse the scr message component the other branches already work with. I'll call scr.Init(false, false, true) and set scr.txt.text to "ゆるたまが不足しています（必要数 1）" before returning, so this case looks like the shop's other notices. The flag combination is probably the single-button, notice-only form; I should confirm that against Init.

The second issue is later in the method. MainManager.Instance.ctrlMenu().swiUpdaaaa(true) is only called inside the block that runs updateEnergyFullKaihuku, resetUserStatus and SaveSave. Any path that skips that block never calls it. The name is unclear, but it probably re-enables or refreshes the menu, so skipping it could leave the menu stuck. I'll move the call after the block so it runs whenever that point is reached. The early return for the insufficient case still bypasses it, and I need to check that this path doesn't need it too. A test should pin down the message text when the balance is zero, and that the menu stays usable whether or not the recovery happens.